Several sheet accessors have names that say the wrong thing or nothing at all. The most widely used one is `ResolveDefaultRowHeight(0)`. Layout, search, export, charting and formula code all use its result as the last column of a sheet, yet the name talks about row height. Other accessors are just opaque: `hlf()` returns the active cell's address, and `method_25()` reports whether text counts as zero. This makes every call site hard to read and easy to misuse. Each accessor should have a name that says what it returns, with behaviour unchanged.

Today the last-row drawing methods (`ApplyLastRowFlag` and its siblings) call `Measurement.TextLayoutHelper.DrawLayout`. They pass `sheetData.ResolveDefaultRowHeight(0)` in the column-end position. The search extent, print extent, XML export and range clamping also assign that same call to `ColumnEnd`, `lastColumn` or `endCol`. So the value is a column index in every use I know of, and only the name says otherwise. The internal `hlf()` gives the active cell address and falls back to `FormatCellAddress(0, 0)` when `selection` is null. `method_25()` simply forwards to `book.IsTextTreatedAsZero()`.

I could add a correctly named wrapper and leave the old names in place. But then the misleading name stays callable, and readers still see two names for one thing. A straight rename that updates every caller is cleaner. Nearby accessors with the same problem should go in the same pass: `GetShapeSet` (it returns merged regions), `ldi`, `hrq` and `GetDefaultRowHeight`. That way the callers that touch them get fixed together. The bodies stay the same, so nothing in the behaviour should move.

The argument `0` to the column accessor stays as it is. It is probably the fallback used when a sheet has no columns, and the new name should keep that "or default" meaning visible rather than hide it. In one export path the call's result is discarded. I'll keep that call as it stands, since it may have side effects I haven't checked. Some comments still mention `method_25` or `GetDefaultRowHeight` by name. Those need a look so the text matches the new names. I also need to search the whole solution for remaining references, including any reflection or string-based lookups, because a missed caller only fails at build time or later.

Tests should confirm the behaviour is unchanged. `DrawLayout` should still get the sheet's last column index as its column end. The selected-cell address should still be "A1" when nothing is selected and the correct address, such as "B3", otherwise. The text-as-zero query should still follow the book setting, both for the arithmetic path and for the blank-text comparison path.